Four places in the CSTA API class turn a dotted IPv4 string into a 16-byte array. Each of them does it through redundant indirection. Some keep an alias variable that points at the same buffer under a second name. Others use a throwaway byte variable that holds each parsed octet for one statement. Some declare the buffer in two steps through a temporary. All of this makes the parsing harder to read and review than it needs to be. I want these spots simplified so each one clearly fills and passes a single buffer, with no change in behaviour.

In the login paths (the one that calls CSTA_APIAdapter.CALogin, and the one that builds a clsRequestManagerData.CACLoginStruct), the code allocates subIpAddress as a new byte[16]. It then assigns that same reference to ipTemp and declares a byte ipWk. Inside the four-iteration loop, each octet goes into ipWk through Convert.ToByte(target) and then into ipTemp[k], and ipTemp is what gets passed on. Because ipTemp and subIpAddress are the same array object, the second name adds nothing except the question of whether a copy was meant. The other two spots declare ipAddressByte unassigned, allocate ipAddressByteTemp, then alias one to the other, and route each octet through a local byte wk. The result is always one heap array written in its first four slots.

The fix follows from that. I declare one array per method, write Convert.ToByte(target) straight into its slot, and pass that same array wherever the alias was passed. In the login paths I keep the existing name subIpAddress and drop ipTemp and ipWk. In the other two I collapse the declaration into byte[] ipAddressByte = new byte[16] and remove ipAddressByteTemp and wk. The other option would be to pull the whole dotted-quad parser into a shared helper, since it appears four times. That would change control flow around the early CSTA_NG returns, and I would need to re-check each call site. I'm keeping this to a local cleanup so that behaviour is unchanged line for line.

Behaviour has to stay identical. Convert.ToByte still throws or succeeds exactly as before, because the call and its argument are unchanged. Only where the result lands differs, and it lands in the same array element. The array is still 16 bytes, with the remaining twelve left as zero. The range and format checks before the conversion, the error returns, and the check after the loop all stay as they are. Octets that are out of range, empty segments, and strings with too few dots all reach the same return ErrorCode.CSTA_NG as before. There is no partial-copy concern, because nothing was ever copied.

Nothing outside these methods needs to change. The callees receive a byte[] of the same length holding the same contents, and the method signatures stay the same. I should still check that nothing later in these methods refers to ipTemp or ipAddressByteTemp after the loop. The tail of the second pair of methods, beyond the loop, probably uses ipAddressByte, which is still declared.

A test should check that a valid address such as four dotted octets produces a 16-byte array. The first four bytes should match the octets and the rest should be zero, and that array should be handed to the login call or stored in the request struct. It should also check that malformed input and an octet above byte range still yield CSTA_NG, so the simplification is shown to preserve both the success and the failure paths.